Every time the game state changes to Playing or later, the indicators mediator builds its indicator icons again. The icons should be built only once for the mediator's lifetime, so repeated state changes no longer create extra icons or redo work that is already done.

Right now the Playing-or-later handler records the view's initial X position, then calls SubscribeToWheelEvents, SubscribeToShowHideTriggers and CreateIndicators on every such change. The existing comment already notes the gap. The subscriptions remove each handler before adding it, so they do not stack. CreateIndicators has no such guard. On each call it reads the server flags from LoginResponseContainer (powerups_enabled, gifting_enabled and others) and builds icons, or hides placeholders, again.

The smallest fix is a private boolean field that CreateIndicators checks at its start and sets before doing any work. I considered moving the call somewhere that runs once, but that would change when the server flags are read. Keeping the call where it is and guarding the method keeps the existing call order. One consequence: if the server flags change later, the icons will not reflect it. That is probably acceptable, since they come from the login response. I need to update the comment in the handler to match. A test should drive the state change twice and check that the icon count stays the same.